The menu's copies of the profile and notices dialogs are shaped only partly. They get their modal frame but not the deck slots, level texts, rename dialog, close buttons or notice rows that the main page's copies get. Opening either dialog from the menu should behave like opening it from the main page.

In the menu shaping, "profileModal" and "infoMenuModal" are set as templates and given only a Dialog with "Modal BG" and "Modal Main". The main page path does much more for the same two dialogs. For the profile it wires the "Btn Close" button, fills the lists with 10 entries, adds the cardLevel texts and the "renameModal" popup. For the notices it wires the close button and the infoController row prefab. So the menu's dialogs come up missing pieces that ProfileModal and InfoMenuScrollModal probably expect.

I won't copy that setup into the menu. The main page's code is being split into ShapeProfile and ShapeNotices, each taking any owner object, and the menu will call them with its own holder. Both holders then get exactly the same shape. I need to check that SetTemplate with the menu as owner resolves the same field names. A test should open both dialogs from the menu and check that the close buttons, the ten deck slots, the rename popup and the notice rows all exist.